The scale tool reached from the main screen has no automated check for its two maintenance actions: re-initialising a board's parameters (confirmed through the "Scale reset" prompt) and changing the board number. A wrong baud rate or a parameter left on the wrong board is easy to miss. I want a test that drives this flow from the main screen and checks the parameters the chosen board ends up with.

The existing tests in this class set up the scale with option_bil.Instance.sel_scale(2, 38400) and call private handlers by name through Click. None of them start from MainForm's buttonScale_Click and go through the Scales tool. That path is hard to test because each step opens a modal window: the Scales form itself, a MessageBoxForm asking to confirm the reset, and the ScaleNum dialog. So I'll run a WinForms timer that scans Application.OpenForms. It handles each newly visible form only once, tracked in a seen list. On Scales, it queues init_button_Click followed by buttonChangeScaleNum_Click with BeginInvoke, so the tick doesn't block inside a modal loop. On ScaleNum, it types "3" and presses the accept button. On a message box, it answers Yes when the title is "Scale reset" and OK for anything else.

To make the outcome visible, I first write BAUD 115200 for board 1 so it differs from the 38400 configured through sel_scale. After the flow ends, I stop the timer and run GC.Collect and WaitForPendingFinalizers, probably so that anything the forms held is released. Then I reselect the scale, set selected_scale to 3, and assert that BAUD reads "38400". One thing still needs a look: whether the Scales tool closes by itself once the number is changed, because the using block only returns when it does.